The lobby's menu buttons do nothing beyond playing the click sound. Mail, records, settings, personal info, the bank, the bag, the shop, the gun sales and the ranking can't be reached by clicking. The hall tests cover this up. They turn on the panel objects by hand, and they call the bank's and gift's view handlers directly after clicking a toggle. They should instead open each panel the way a player does, by clicking its lobby button, and rely on the toggle click alone. Then a broken button or toggle shows up as a test failure rather than passing unnoticed.

Today OpenLobbyBank goes to the lobby, finds the Bank object's Panel_Bank child and calls SetActive(true) on it. It then waits two seconds and returns the FKBY_Bank. The bank and gift tests then click a toggle such as kRecordToggle or kGiftToggle, and straight after call bank.OnShowRecordView, OnShowGetView, OnShowGiftView or gift.OnShowRecordView themselves. Both shortcuts skip the paths a player actually uses. The lobby's click handler in UI_Select had empty branches for these buttons, so nothing opened the panel. A test that switched the panel on itself could never notice that.

UI_Select now shows the panels when their buttons are clicked, and button[4] shows Bank/Panel_Bank. So I can make OpenLobbyBank click that button through Play.Click on the UI_Select found in the scene. After the same two-second settle, it looks up Panel_Bank and asserts the panel is active before returning it. I keep the lookup by path, because the test needs the component anyway. The assertion is what ties the click to the result: if the button stops opening the bank, the test fails right there instead of later on some missing label. The other hall test file is reworked the same way. Its panel helper becomes a click on a given button index with the same active-panel assertion.

The explicit OnShow* calls go away too. If the toggle click already reaches the view handler, calling it a second time only hides whether the toggle is wired. Calling it twice might also fire a second request, which could skew waits such as the vRecords child count reaching 8 or kRecordPage reading "1/2". With only the click, the existing Play.Until waits with a 60 limit decide whether the view opened and filled. I expect the toggles to reach those handlers on a click, though I still need to confirm that for every toggle on both the bank and the gift panel. That covers the record, get and gift toggles on the bank and the record toggle on the gift.

One edge case is the fixed two-second wait after the click. ShowPanel should activate the panel synchronously, so the wait is just slack. The assertion after it still catches a panel that never shows. Another is the ordering of button indices: button[4] must be the bank. That matches the branch in UI_Select that shows Panel_Bank.

The tests should pin down that clicking button[4] leaves Panel_Bank active. They should also pin down that a toggle click alone fills the record list or shows the password field, on both the bank and the gift. Beyond that, everything they already assert on money, records and Play.Errors stays as it is.